The team-window handler stores the chosen team in a local called `tuself`, a name that says nothing about what it holds and makes the code harder to follow. The variable should plainly say it is the selected team. The window's behaviour must stay exactly the same.

In the handler, the code reads the name selected in ComboBox_Teams, looks up the Team through ioc.tc.ReadByName, and keeps it in `tuself`. That local is then passed to new Team_Fenster in both branches. One branch opens a window when TeamAuswahl is null. The other closes the open window and makes a new one. The meaning of `tuself` is unclear, so I am renaming it to `selectedTeam`, which says what it holds: the Team for the current combo box selection. This is only a rename. Both uses in the if and else branches have to change together, or the code will not compile.

I am not touching the null-selection case or the close-and-replace logic. The comments already describe them. Alongside this I am doing similar tidying in the controller, where list methods return ctx.X.ToList() directly with no temporary. No behaviour changes, so existing tests only need to keep passing.